The Nachwuchs import for Alabus events no longer builds against the shared athletics enums. Their members now have new names, and some old ones are gone, such as the `unknown` gender and the old round, competition-type and external-ID values. The UBS Kids Cup, Mille Gruyère and Visana Sprint imports need to compile again. They must keep their current meaning: the same gender handling, sprint and time-run rounds, stadium/team/multi-event competition types, regulation and level. They must also record external IDs under the same keys the result export reads, so that imported meets can be reported back.

This adapter turns Alabus kids data into a Competition. It checks the event type against `AlabusEventType.UBSKidsCup`. It maps the sex codes "W"/"M" and their "Lov.Sat.Sex.*" variants to `Gender.female`/`male`, and anything else to `Gender.unknown`. When it picks a class, it excludes `Gender.unknown` classes. For Mille Gruyère it creates a `RoundType.qualification` round, and for the Visana Sprint it creates `image1`, `image2` and `prelim`. It defaults performances to `CompetitorPerformanceType.BestAll`. The three `Import*ToDatabase` methods stamp an external ID, the country "SUI", `Regulations.swissAthleticsRuleBook`, a per-programme `CompetitionLevel`, and the `Outdoor` competition type, with the Kids Cup import also adding `Rankings`/`BradaTro`. None of these member names exist in the enums any more, so the file does not compile.

I want more than a mechanical rename. The old names do not map one-to-one, so I choose each replacement by meaning. For the three competition types I go by the comment and by what the wizard code now adds. Every import gets `Stadium_Competition`. Team events get `Team_Competition`, and `EventType.Multi` events get `Multievent_Competition`. The comment above those checks currently names `Rankings` and `BradaTro`, whose meaning is unclear, so I rewrite it to say "team type" and "multi-event type". The regulation becomes `Regulations.Garnemex`. The levels become `UBS_Kids_Cup`, `Mille_Gruyere` and `Swiss_Athletics_Sprint`, and the personal-best default becomes `CompetitorPerformanceType.Personalbest`.

The round types matter most, because the result export in the other adapter decides the Alabus qualification-round label from `se.Round.Type`. That export maps `Run_PreliminaryHeats` to ForeRun, `Run_IntermediateHeats` to SemiFinal, `Run_TimedHeats` to TimeRun, and `Run_ABFinal` to SemiFinal with lap numbering. So for the Visana Sprint I create `Run_TimedHeats`, `Run_IntermediateHeats` and `Run_PreliminaryHeats`, in the order the old three were created. Mille Gruyère gets `Run_TimedHeats`, so it exports as a time run. The rounds the import creates then land on the labels the export expects.

External IDs have the same coupling. At present the import stamps `ExternalIdProvider.VisanaSprint` and `MilleGruyere`, but the export reads `NwpSprint` and `NwpMilleGruyere`. The keys already differ, so the export cannot find the event ID that the import wrote. I use `GARNEMEX_Nachwuchssprint` and `GARNEMEX_Nachwuchs1000` on both sides, plus `GARNEMEX_Alabus` for the Kids Cup, so the import and export agree.

Gender has no `unknown` any more. The closest remaining value is `Gender.Mixed`, so unrecognised sex codes fall to `Mixed`, and the class filter excludes `Gender.Mixed` classes instead. The intent stays the same: only gendered, non-para classes spanning at most three birth years (`End - Start <= 2`) can catch a kid. One edge case still needs a look. A kid with an unrecognised code is now `Mixed`, and whether `FitInCompetitor` then matches any gendered class depends on that method. The kid probably ends up with no class, which is what the old `unknown` did too. I also rename the `AlabusEventType` check to `UbsKidsCup`, in line with the dispatcher now using `Normal`, `SVM`, `VisanaSprint`, `MilleGruyere` and `AthleticCup`. I should confirm that `UbsKidsCup` is really what the dispatcher's `AthleticCup` means for this path, or whether both names exist.

Tests should pin down several things. All four sex codes map correctly, and an unknown code maps to `Mixed`. A Visana Sprint event gets the three run round types, and a Mille Gruyère event gets one timed-heats round. Each programme sets the expected level, regulation and external-ID provider. A round-trip from import to export yields a non-null `eventId` and the right qualification-round strings. The competition types are added correctly whether or not the meet has team or multi events.